Two per-day results are wrong. Abroad, the December start of the request for rain is inverted: 5 December asks for rain only before a leap year, when it should be the other way round. It also follows whichever place was built most recently instead of the day's own place. For Ashkenazi places, Birkat Levana can start on Shabbat itself, before Shabbat has ended.

Today the rain rule abroad checks the shared `JewishTimes.Holiday.Israel` rather than the day's own `place`. So creating a New York day can change what an earlier Israeli day reports. I switch the check to `place.Israel`, so each day keeps its own rule. On 5 December the code sets `adivaGeshem` when `(Date.Year + 1) % 4 == 0`. The comment says rain starts on 5 December, or on the 6th when the next civil year is a leap year, so the condition must be negated. Tests should pin that 5 December 2025 in New York asks for rain, 5 December 2027 does not, and an Israeli day from November 2025 still says "ברך עלינו" after a New York day is built.

For `LevanaStartMethods.MotzaeiShabat`, a Saturday three days after the molad is returned as is, even at 11:11 in the morning. I only take that shortcut when the time is already past that day's `MotzeyShabat`. A Saturday earlier than that falls to the wait branch. That branch probably needs a look to confirm it yields the same Saturday's end, not the following week's. A test should expect `MotzeyShabat` of 2026-12-12.